The Setting class repeats the same long configuration-binding expression for every section: AppConfig, ConnectionStrings, Redis, Smtp and Jwt. This is noisy and easy to get wrong when adding a section. I want the binding written once, so each property reads simply while behaving exactly as it does now.

Each static property on Setting looks up a configuration section named after its own type with nameof, binds it with Get<T>(), and falls back to new() when binding yields null. The five initializers differ only in the type, so a new section means copying the whole chain. A copy could also pair one type's nameof with another type's Get, and nothing would catch it.

I'll move the chain into one private generic helper constrained to new(), and have each property call it with its type. The section name comes from typeof(T).Name. This keeps behaviour the same only because each property's type name matches the nameof it used before, so section names and the null fallback do not change. Reading from Program.Configuration is unchanged too. The catch is that the section name is now bound to the class name, so renaming a settings class would silently rename its section. I accept that, since it already happened with nameof. A test should check that each property binds from its section and still gets a default instance when the section is missing.